The AirPlay session latency is written as the bare number 66150 in several places: the radio loop, the system-sound loop and its default parameter, the check that decides whether to log a non-default delay, and another playback path in the engine. Nothing ties these copies together. Changing the normal latency means hunting them down, and one that gets missed makes the paths behave differently. The normal latency should be defined once and used the same way everywhere.

Right now two of the paths that open a RaopGroup session pass 66150 directly to RaopGroup.Connect. That covers the radio path and the playback path in the other engine file. SystemLoop has 66150 as its default latency parameter, and its caller passes 66150 explicitly as well. SystemLoop also compares latency against 66150 to decide whether to log "Verzögerung …" using AirPlayLatency.Name. The comment says this value is 1.5 s in samples at 44.1 kHz. The literals and the comparison have to agree. If someone changes one and not the others, the log fires for the normal case or stays quiet for a real override.

AirPlayLatency already exists and already names latency values, so that is the natural home for a NormalSamples constant. I won't add a separate constant inside Engine. NormalSamples needs to be a compile-time const because it is used as a default parameter value. I'll replace every literal with it, including the one in the other Engine part, and leave the comment explaining what 66150 means.

Behaviour should not change. A test should check that NormalSamples equals 66150 and that AirPlayLatency.Name of it gives the expected label. It should also check that SystemLoop logs the delay only when the latency differs from the normal value. I still need to search the rest of the project for any other 66150 that should use the constant.